Under Mono, the scrolling LED text on the tool strip is drawn past the edges of its own item. As the text scrolls, stray characters are left on the strip outside the LED item. The text should stay inside the item's bounds, as it does on .NET.

The paint handler for the LedToolStripItem fills the item's rectangle with its BackColor, measures the text with MeasureString and then calls DrawString at a computed paintX and paintY. paintX moves so the text scrolls, and at times it is set to this.Width. That means the text often starts or ends outside the item. On .NET the strip clips each item's graphics, so this causes no harm. Mono's strip apparently does not clip, so the part of the text that falls past either edge paints onto the rest of the strip and stays there.

I could try to clamp paintX or cut the string down myself, but that would break the smooth scroll, and partly visible glyphs at the edges are what we want. So I will save the graphics state and intersect the clip with the item's rectangle from 0,0 to Width,Height, then restore the state after DrawString. Intersecting keeps any clip the host has already set. Restoring means later item painting does not inherit my clip. The early-return path runs before the save, so it needs no restore. To check the fix, scroll text under Mono and confirm nothing is left past the item's edges.